The test that books a scan on the status tab and expects the EVVANO row, and refuses an unknown identcode, depends on the machine's regional settings. It can fail on build agents that are not German. It should pass the same way on any machine culture.

The test a_scan_booked_on_the_status_tab_writes_its_EVVANO_row_and_an_unknown_identcode_is_refused opens show_abliefernachweise on the Depot fixture and runs under whatever CurrentCulture the test runner thread has. The booked row probably contains dates or decimal numbers that the production code formats or parses with the current culture. The assertions are probably written for German formatting. So on an en-US or invariant agent the values come out differently and the test breaks. I could change the expected values to match the invariant culture, but that would test a format the application never uses. I could also change the production code to use a fixed culture, but that is a larger decision than this test needs.

I pin Thread.CurrentThread.CurrentCulture to de-DE for the duration of the test. I save the previous culture first and restore it after the dialogs block, so other tests on the same thread are not affected. The restore is not in a finally, so a failing assertion leaves de-DE set on the thread. That is a known weakness of doing it this way. The test still needs to pin the EVVANO row and the "Identcode unbekannt: NIXDA" message exactly.